Across the actor, environment-effect and manager scripts, the code is full of casts that do nothing. Generic component lookups are followed by `as` the same type they already return. Some lines cast a value to a type it already has, and one adds a float cast to a value that already meets a float multiplier. These casts clutter the code, draw analyzer warnings and suggest a type question that isn't there. I want them cleaned up everywhere with no change in behaviour: the same components found, the same null checks, the same block value.

The pattern is the same in every case. In GameActor, the hit-detection loop resolves the root object's GameActor, setWeapon fetches ActorWeapon from the weapon object, and the equip path fetches ActorWeapon from the item prefab. Each does `GetComponent<T>() as T`. The generic GetComponent already returns T, so the `as` is an identity conversion. It cannot turn a found component into null, and it cannot turn a missing one into anything else. Dropping it therefore leaves the existing `targetHit != null` and `ga != null` checks working exactly as before. The block calculation casts `def.power` to float before multiplying by 0.5f. C# promotes it to float anyway, so the result is unchanged, and the outer int truncation stays.

I remove the redundant casts rather than trying to change how lookups happen, for example caching or using TryGetComponent. Either of those would be a behaviour or API change, and this is meant to be purely mechanical. The same cleanup is needed in the environment effect triggers, water tracking, GameActorNpc, the friendly and demon-lord state managers, ShadowMgr and SoundPoolMgr. In the water-ring coroutine the `as GameObject` on `root.gameObject` is equally pointless. The `as GameObject` after Instantiate and Resources.Load is different: those return Object, so those casts stay.

No new test targets this directly. A compile with no new warnings, plus existing play checks of weapon hits, water entry and exit, and block value, should show identical behaviour.